Several test classes parse the player's screen dumps out of the run output themselves. The login and rewards tests each carry a private copy of the same splitting helper. The activities tests use a different helper that counts dumps from 1. Another test indexes a raw split of the output, where element 0 is the text before the first dump. The same idea is written four ways with three indexing conventions, which makes misreads easy. Please give the test harness one shared way to get every dump in order, indexed from 0, and move these tests onto it so they all agree.

Today the harness class `Play` offers `Dump(int n)`. It splits `Output` on "> dump", asserts there are enough parts, takes part n+1, and cuts it at the first "\n> ", which is where the next command echo starts. Alongside it, `LoginPathsTests` and `RewardsTests` each define a static `Dumps(Play p)`. That helper splits on "> dump\n", skips the first piece, and cuts each piece at "\n> " with a two-way split. `ActivitiesTests` has `After(output, dump)`, which counts from 1. `Activities2Tests` splits the output inline and reads elements 1, 2 and 3. All of them describe the same structure, but each spells it out separately.

The cause is simply that `Play` only exposes one dump at a time, so any test that wants all of them, or the last one, writes its own split. I'm adding an array-returning method on `Play` that yields every dump in print order from index 0. I'm also rewriting `Dump(n)` to index into it and keep its assertion that enough dumps exist, with the full output as the message. That leaves one parser, and `Dump(n)` keeps its meaning and its failure message.

I'm putting this on `Play` rather than in a shared static test utility because every test already holds a `Play`, and `Dump` and `Received` already live there. Calls like `p.Dumps().Last()` read naturally at the call sites and need no extra import.

One edge case is the separator. The local copies split on "> dump\n", while `Dump` splits on "> dump". I'm keeping "> dump", which matches the existing `Dump` behaviour and the inline split in `Activities2Tests`. The difference is a leading newline on each dump. All the assertions I'm touching are substring checks with `Contains`, `DoesNotContain` or `Matches`, so that newline doesn't affect them. The cut at "\n> " is kept, so one dump can't bleed into the next command's output. Cutting with a two-way split gives the same result as the old IndexOf/Substring, including the case where there is no later prompt and the rest of the output is the dump.

For follow-on edits, the two private `Dumps` helpers and `After` go away. Their call sites switch to `p.Dumps()` or `p.Dump(n)`, with `After`'s 1-based index becoming n-1. In `Activities2Tests` the raw-split indices 1, 2 and 3 become 0, 1 and 2. This index shift is the step most likely to go wrong, so I'm doing it carefully for each one. Other test files that carry their own copy of the splitting probably need the same treatment, and I'll search the project for the "> dump" literal to find them.

The existing tests serve as the check, since their expectations don't change. The login flows should still find `dock_lobby` and the player names in the last dump. The countdown regex should still match the first dump. The reconnect test should still see the disconnect message first and no `message_box` at the end. The rewards and activities assertions should land on the same dumps as before. If any index conversion were off by one, those `Contains` checks would fail on the wrong screen. That makes this run a good guard that the shared method and the old helpers agree.